In the game-over screen, the coin fly-to-counter helper names its float argument as if it were the number of coins being added. Readers misread it as a delta, which invites wrong call sites. The name should say what the value actually is, with behaviour unchanged.

AddCoins only runs when _TeCoins exists and mfCoinsCollected is above 0f. It stops the counter's AnimationWithCurves_UI, then starts the flight from mMovingcoinsText to _TeCoins. That call passes 12f, the argument cast to int, DataHandler._instance._TotalCoins, the animation component and 2. Reading the callee's parameter order, the cast value is probably the number the count-up ends on, which makes it the target total rather than the amount to add. The name mCoinsTobeAdded says the opposite. I want the name to match how the value is used, so I will call it mTargetTotalCoins and update the in-body comment that refers to it.

I could instead change the callers to pass a true delta. That would change what the counter shows, so I am only renaming. The other renames in this pass are in the same spirit. Only the parameter and its two uses change here. The guard, the int truncation and the argument order stay as they are.

A test should confirm two things. After a round with coins, the counter still ends on the same total as before. A zero-coin round still skips the bonus animation.